The data components still sit under the Lanvemex.Components.Data namespace tree, even though they are meant to live under Phx.Components.Data. The whole Data tree, including PatternData and its Shape types, should move to the Phx root so that namespaces match where the code now belongs. Infrastructure and other non-Data namespaces stay where they are. All consumers must keep compiling and behaving the same.

This shape file declares itself in Lanvemex.Components.Data.PatternData.Shape. It imports several Data namespaces: Data itself, PatternData, CustomMeta, ModificationHistory and PatternProject. It also has static imports of ModificationHistoryItem, FileReportWriter and FileReport. Only the Data subtree is moving. So I retarget those usings and the namespace declaration to Phx.Components.Data and leave Lanvemex.Components.Infrastructure alone. I don't use a global alias or type forwarders. The rename has to be consistent across every file declaring or importing Data namespaces, such as the Pattern collection, the Shape interface, Grading, Tables and the template loader. Otherwise the build breaks on unresolved types.

The edge cases are anything that refers to these names as strings rather than as C# identifiers. The template loader builds type names by concatenating "…Components.Data.Templates." with a mapped name, so that prefix must move too. I still need to check reflection strings, XAML namespaces, serialized type names and doc cref paths. A test should load a template by name through that lookup and confirm that shape data still loads and saves.